Loading a saved dock layout fails when the layout is empty, for example when it was saved before any frame existed. A DockInfo on its own also cannot be read back through the XML serializer. Both should round-trip cleanly, so that saved layouts always reload.

The dictionary's ReadXml starts with ReadStartElement("dictionary") and then loops until it reaches an EndElement. An empty dictionary is probably written as a self-closed element, and that has no end element. After the start tag is consumed, the loop runs past the dictionary's end into whatever comes next. So I check IsEmptyElement after MoveToContent, read the start tag, and return at once if the element is empty. The dictionary also reads each value's wrapping start and end tags around value.ReadXml. Under XmlSerializer, though, IXmlSerializable.ReadXml is handed the reader positioned on its own wrapping element and must consume it. DockInfo's ReadXml reads only the inner dockguid and location, so deserializing a lone DockInfo breaks.

The fix is to move the wrapper handling into DockInfo: it calls ReadStartElement first and ReadEndElement at the end. The dictionary then stops reading the value element itself. Keeping it in the dictionary would leave DockInfo wrong for the serializer. Tests should cover two things: an empty layout that saves and loads, and a DockInfo that survives an XmlSerializer round trip with its guid and location intact.